Both GetErrorMessage overloads for client validation types return null today, so callers end up with no text at all. They should return the documented fallback "message missing for {0}" with the validation code filled in. The parameterized overload should also apply its parameters, so that missing messages show up clearly during debugging.

Right now both GetErrorMessage overloads in the ClientValidationType helper return null. The XML doc on the single-argument overload promises the format "message missing for {0}", and the comments in the code say this is the debug text expected when a code has no resource message. Because of the null, every caller gets nothing back, which can end up as empty output or a null dereference further down. I'll make the single-argument overload format the code into that string. The list overload will delegate to it and then run string.Format with parameters.ToArray().

One catch: once the base text has its {0} substituted, it has no placeholders left, so the parameters are effectively ignored. That is harmless because string.Format tolerates extra arguments. A null parameters list would throw, though. The existing comment says SentenceType needs special handling, and whether any caller depends on that still needs a look. Tests should pin the exact fallback text for a sample code and check that the list overload returns the same string.